In the friends screen's OnDestroyView, the code that saves the scroll position of the followers, following and invite lists casts each list view model to FriendsListViewModelBase before setting LastScrolledPosition. These casts look redundant and make the code harder to read. Simplify them while keeping each list's saved scroll position the same.

OnDestroyView casts ViewModel to FriendsViewModelBase and then, for each of FriendsFollowersList, FriendsFollowingList and FriendsInviteList, casts the property again to FriendsListViewModelBase with an `as` before writing LastScrolledPosition from the list's FirstVisiblePosition. I expect these properties are already typed so that LastScrolledPosition is reachable without the extra cast. I'm removing only the inner cast and accessing LastScrolledPosition directly. If the declared type doesn't expose LastScrolledPosition, this won't compile, so I still need to check the property declarations in FriendsViewModelBase.

Dropping the inner `as` also changes failure behavior. Before, a mismatched runtime type gave null and then a NullReferenceException. Now a correctly typed property cannot hit that path. The outer cast of ViewModel stays, so a ViewModel that isn't a FriendsViewModelBase still fails the same way. The null checks on followersList, followingList and inviteList stay, and base.OnDestroyView still runs afterward. A test should confirm that after the view is destroyed, each list view model's LastScrolledPosition equals its list's FirstVisiblePosition.